Nothing in the family-manager test suite checks what happens when a married couple conceives through intimacy in the matchmaking UI and then declines to keep the child. We want a test that drives this flow and confirms that turning the pregnancy down ends it and costs the player money. That way a regression that makes abortion free or leaves the pregnancy in place gets caught.

The existing tests in FamilyManagerTests build a life with TestGame.NewLife, marry the player through FamilyManager.JieHun, and drive UI panels through ClickCell and PopBox button events. None of them cover the branch where intimacy leads to pregnancy and the player then refuses the child. I will set up a married adult couple, pick whichever partner is female as the one who can conceive, max out her health attribute, raise affection with AddCof, and give the player a known deposit of 100000. Then I open XiangQinUI and repeatedly click the spouse, confirm the intimacy prompt, and take the "don't keep it" option when a follow-up popup appears.

Conception is probably random, so I loop up to 60 times and top up stamina with AddTiLi each round. The loop stops once the girl is pregnant or the deposit changes, because a changed deposit means the abortion cost has been paid. The test should pin down two things: the deposit ends up below 100000, and the girl is no longer pregnant. The exact button indices for each popup are something I still need to confirm against the PopBox flow.